The list draws split boxes on its scroll bars and bars between splits, but the mouse does nothing with them. Dragging the vertical or horizontal split box into the data area should create a new split, sized by where it is dropped. Dragging the bar between two splits should resize just those two. Hovering a box or bar should show the matching split cursor. A plain click on a box, a drop outside the data area, or a drag of a box when splits are not allowed must create nothing. Without this, users cannot split the list with the mouse.

Today every mouse event on the list goes to the splits. OnMouseDown hides the cell tip, finds the view under the point with _splitter.GetViewAt and hands it the press. OnMouseMove updates the tip and forwards the move. OnMouseUp forwards the release and calls UnlockView. OnMouseClick forwards the context menu. Nothing at list level checks for the split boxes (_splitter.LastRowSplitBounds, _splitter.FirstColumnSplitBounds) or for the bars between splits, so a press there either reaches no view or goes to a view that ignores it. The only bar detection is EVModeCheckFrozen and EHModeCheckFrozen, and they only return true or false.

A drag needs to know which bar was grabbed. I will merge those two loops into one SplitBarAt(x, y, rows) that returns the bar's index, or -1 when the point is on no bar, and rewrite the two old checks on top of it. In the same place I will add MoveSplitBar(rows, index, pos). It sets the size of the split before the bar from pos, clamped between 0 and the combined size of the two neighbours, and gives the rest to the split after. The other splits keep their sizes. It then relays out, refreshes and invalidates. Resizing only the two neighbours is better than spreading the change over every split, because the user is moving one bar and expects the rest to stay put.

In the mouse code, one helper, SplitDragAt, decides what a press at a point would start: HSplit or VSplit, plus the bar index, with -1 meaning a box. The boxes count only when canCreateSplits() allows it. Bars are always draggable, since resizing existing splits is not creating one. I will keep the drag state in the existing _currentCursor and add a _splitBar field for the grabbed bar. When a press starts a split drag, OnMouseDown sets the split cursor and returns without forwarding. OnMouseMove returns early too, so views neither track nor show tips during the drag. I am not adding live feedback; the layout changes once, on release.

On release, EndSplitDrag clears the state and restores the cursor through ai(), which probably undoes what ah() set. If a box was dragged, the drop lies inside DataBounds, and the drop point is not back on that same box, it inserts a split at 0 (InsertVerticalSplit or InsertHorizontalSplit) and then moves bar 0 to the drop point. A grabbed bar is simply moved. The "not back on its own box" test turns a plain click on a box into nothing. OnMouseClick must not forward a context menu for the release that ends a split drag. It checks _currentCursor, which is probably still set because WinForms likely raises MouseClick before MouseUp. I still need to confirm that order.

For hover, OnMouseMove sets the split cursor when the point is over a box or bar. It skips this when _splitter.HasLockedView, so a view that is sizing or moving keeps its own cursor. SplitCursor picks the cursor from the apv table under ImageKeys.j or k. Those key names are unclear, so the test must check which cursor actually appears.

The test uses a list of about 30 rows. Dragging the vertical split box to y 120 should leave one split while AllowVerticalSplit is off, and make two once it is on. The first split's bottom should land in 115–120, the second should start 5 below it, and the second should reach the client bottom. Hovering the bar should give Cursors.HSplit. Dragging the bar to 180 should move the first bottom into 175–180, keep the second ending at the client bottom, and leave the split count at two.